When an import profile runs, the source never gets its chance to set up before the record loop, and the before- and after-import events never fire. A source that builds its reader when the import starts therefore cannot work. Also, nobody who is listed to be notified receives a summary of the run. The import run should set up the source, frame the loop with these events, and mail the results the way an export run will.

Right now Run checks ImportProfileAuthorization.CanRun and then goes straight into the loop. The loop reads records until the source returns null, raises the per-record events and calls RecordProcessed. Nothing calls ImportSource.SetDefaultsBeforeImport, and BeforeImport and AfterImport are never raised. A source that subscribes to those events in its defaults hook, for example to open its reader on BeforeImport, is never prepared. Its first read probably fails.

Inside the authorized branch, I'll call SetDefaultsBeforeImport first, so the source can hook the events, and then NotifyBeforeImport. After the loop I'll call NotifyAfterImport. Then, if NotificationEmailRecipients is set, NotifyResults sends the successful and failed counts, matching what the export run will send. A test should pin down the exact sequence: defaults, before import, then per record read, before, after, told, then a final read and after import. It should also check that an unauthorized run throws before the source is touched. Cancelling mid-loop must not raise after import. I still need to check that the cancel path leaves Run before the new post-loop calls.